CreateItemSkill still takes the pet's master from the old CurrentPlayData role-info data center. The pet skills are moving to the current player/role model. This skill should bind its fly controller to the player's current role so that all pet skills agree on who the master is.

Right now CreateItemSkill adds a FlyPetController to the pet object and calls ChangeMaster with CurrentPlayData.GameLogicDataCenter.RoleInfoDataManager.MyInfo. The sibling skills, like DestroyMonsterSkill, and the pet data manager are switching to GamePlayer.Instance and its CurrentRole. If I leave this one on the old path, this skill's pet would follow a different notion of "me" than the others do. It would also keep a dependency on the data center we are retiring. The fix is to pass GamePlayer.Instance.CurrentRole and import Assets.Scripts.Logical.Player.

ChangeMaster has to accept whatever CurrentRole's type is. The other skill already passes CurrentRole to ChangeMaster, so that probably holds, but it still needs a look. The existing comment notes that the controller is added again each time this runs, and I'm leaving that as it is. A test should check that after Initialize, the controller's master is the current role, and that fly-to-target and fly-back events still fire.